When a mail is filed before it has a Message-ID, as a draft that has not been sent yet is, the filing code reads the raw Message-ID property and gets nothing usable. Logs then show an empty ID, and the filed object cannot be tied back to the mail later. Every place that needs a mail's ID should see the same stable value, and the filed object should carry the real Message-ID once the mail is sent.

In this service, two attachment-filing paths and the email-filing path each read the ID with `mailItem.GetAsync<string>(PropertySchemas.Id)`. The helper that logs custom-property changes reads it the same way. For a draft that property is probably empty. The email-filing path uses `messageId` when it builds the filed object, so a draft filed this way gets no usable identity. That probably also blocks finding the object again after sending and swapping in the real ID.

I want one extension on the mail item in `MailItemHelper`, `GetMessageIdAsync`, that returns the Message-ID when there is one and probably falls back to the temporary ID stored through `UserPropertiesHelper` when there is not. Every caller then gets the fallback without repeating it. Putting the fallback inline at each call site would copy that logic into every caller. All direct reads of `PropertySchemas.Id` that mean "this mail's ID" still need a look. A test should file a draft that has a temporary ID, send it, and check three things: the object found by the temporary ID is gone, one is found by the real Message-ID, and it keeps the same object id.